The settings readers use throwaway local names like value3, value4 and list1 for the values they pull from the registry. In this cloud settings class, that makes it hard to tell which local holds the default application, the ShowMessage flag or the list of application subkeys. SetCurrentValues also copies defaultapp into a spare local before writing it back. The goal is clearer, self-describing names and no needless copies. Behaviour must stay exactly as it is: the same keys, value names, roots and success handling.

Today GetDefaultSettings reads three things. The first is the default value of HKCU Software\Evritra\SmartKey\Application\Cloud into value4, then into defaultapp. The second is the ShowMessage DWORD under Software\Evritra\SmartKey\Cloud into value3, then converted into showmessage. The third is the subkey list for Setting.Cloud into list1, then into applist. Each field is assigned only when its read succeeds. The numbered names look like leftovers from copying between classes, and they say nothing about what each holds. In SetCurrentValues, the local value is just an alias for defaultapp.

I'll rename the locals after what they carry: defaultappvalue, showvalue and appsubkeys. I'll also pass defaultapp straight to WriteRegistry. I'm keeping the temporaries in GetDefaultSettings rather than passing the fields by ref. The comments rely on fields changing only on success, and a ref read that fails part way could probably overwrite a field. The null value name that means the key's default value stays as it is. So do the two different key paths, Application\Cloud and Cloud.

The same naming clean-up goes into the camera, voice and eyeSight settings classes. In the camera and voice classes, the machinepath constant is a misnomer, since it is also used with HKCU for ShowMessage, so it becomes registrypath. There is nothing new to test. A light check should confirm that defaultapp, showmessage and applist still load from the same keys. On a fresh instance with missing keys, applist should stay empty. SetCurrentValues should still write defaultapp as the default value under Application\Cloud and return false if the write fails.